The patient service has no reusable, query-translatable way to turn a Patient query into a full PatientDTO, or into the PatientOrderRequisitionDTO that the order requisition screens need. Callers either load entities and map them in memory or write their own projections. That approach is slow and drifts out of sync with the shared mapping profiles. The service should offer projections for both shapes that run inside the database query and use the central mapping configuration. The existing lightweight patient projection should fill the patient name and date-of-birth fields under the names its DTO now uses.

The service already has a static method that returns a function from IQueryable of Patient to a projected query. It is static so that any Patient query can reuse the same SQL-translatable select. That select is hand-written and sets Id, Code, the name fields, BirthDate, Blocked and Active. Nothing gives callers a full PatientDTO or a PatientOrderRequisitionDTO while staying in the query. The DTO for that lightweight projection has probably renamed its members to PatientFirstName, PatientLastName and PatientDob, because the old names no longer line up, so the initializer has to assign to the new names while still reading FirstName, LastName and BirthDate from the entity.

The existing method suggests writing another large hand-written select for each new DTO. I'd rather not repeat the mapping that already lives in the projections assembly. So I'll return a function that calls ProjectTo against DataAccessMapper.Instance.ConfigurationProvider. The same static, function-returning shape keeps these projections composable, and one configuration stays the single source for member mapping. ProjectionAll just delegates to Projection for now, so callers that ask for "all" go through the same map. With this, the physician DTO/entity imports and the EF context import no longer appear to be used here, and the imports can be tidied to match.

The risk with ProjectTo is that any member the configuration maps with something EF can't translate fails only at query time. A test should run each new projection against a real or in-memory provider and check that the Patient to PatientDTO and PatientOrderRequisitionDTO maps validate and translate. Another test should check that the renamed fields in the lightweight projection carry first name, last name and birth date. Any callers or views that still bind to the old property names still need a look.